The example console program shows bill queries, inserts and posting, but not the transfer-in report. Anyone learning the DAL has no example of running that report the way the report server does. The example should run it for a user, show the row count, and print the rows the report leaves in its result table.

Today the example's main flow ends after posting the new bill with ShopLoadIn.Post and printing the posted ShopTin row. The report class ShopLoadInFind is never used here. That class does not hand back the rows directly. Query returns a RowCount, and the rows themselves sit in a temp table that ReportHelper.GetTempDatabaseTable names from the report ID. So the example has to do two steps: set QueryCondition, ID and UserNo, then read that table through an Enterprise Library Database from DatabaseService.NewDatabase, ordered by RowNumber. That is also what the new ReportTests do. This needs usings for Microsoft.Practices.EnterpriseLibrary.Data, Torvoza.Core and Torvoza.Report.Server.

For the conditions I reuse the shape of the existing conditions table through Clone(). The report then gets the right ID and Data columns but no rows, so no filters apply. I run it as U01 because price columns such as 吊牌额 appear only for a user with price rights; under U02 the column I print would be missing. The existing Print helper handles the column subset. I also show 业务状态#差异数, so the example shows the original-versus-received difference.